For circular tube sections with no inner diameter given, the converter derives the inner diameter by subtracting the wall thickness from the outer diameter only once. This overstates the ID and makes converted pipe sections wrong. The inner diameter should equal the OD minus twice the wall thickness.

In this case branch, "OD" comes from GetDim("OD", "D") and is captured in od. "ID" is taken from GetDim("BF", "ID") when that is non-zero. Otherwise it falls back to od minus GetDim("TDES", "TNOM", "T"). A wall sits on both sides of a tube, so the inner diameter is OD − 2t. With one subtraction the derived ID is too large by one thickness, and any property built from OD and ID comes out wrong. The explicit-ID path is correct and I leave it alone.

The fix is to subtract the thickness a second time, calling GetDim for it twice. I could cache the thickness in a local, but that would mean reshaping this one-line Add. The dimension type supports subtraction, since od minus a GetDim result already compiles this way. If the thickness is zero, ID still equals OD, as it does now. A test should give OD and T with no BF/ID and expect ID = OD − 2T, and give an explicit ID and expect it passed through unchanged.